Reading a data file that is empty or whose header never closes hangs forever instead of failing, for example when asking an empty file for its NumRecords. It should fail promptly with an invalid-data error. V4 int and decimal field widths also leave no room for a minus sign or decimal point.

The header reader loops while the line from ReadLine differs from "</header>". At end of file ReadLine returns null, and null never equals that tag, so the loop spins forever on an empty or truncated file. Catching timeouts elsewhere would only hide the hang. The simplest fix is to check for null inside the loop and throw an InvalidDataException that names the file and says it has no complete header. The test writes an empty file, reads NumRecords inside a task with a bounded wait, and expects that exception rather than a stall.

The V4 widths come from int.MaxValue and decimal.MaxValue as strings, which drop the sign. I'll base them on MinValue instead, and give the decimal width one more character for the point. I should probably check that readers and writers of existing V4 files still agree on the new widths.